The selected-drawing sheet in full-screen chart mode should give quick access to the drawing's colour, and to a retracement's levels. Each change should be applied to the drawing and saved. The Android sheet views need to bind to this reworked sheet model.

Today the Android drawing sheet views pull their parameter view models from Mobile.ViewModels.Chart.Drawings.DrawingSettings.ChartSheet.Parameters. This file also imports two Parameters.Parameters namespaces, one from the algo gallery configuration views and one from the drawing settings views. The shared sheet models are moving up into the ChartSheet namespace itself, next to a common base for the drawing-parameters sheets. The details sheet then becomes one user of that base: it supplies a colour row, plus a levels row when the drawing is a Fibonacci retracement. Every view in FullScreenChart.Sheet.Drawings has to follow that namespace move.

In this file I switch the using to ChartSheet and drop the two Parameters.Parameters imports, which look unneeded once the types come from the new place. The build itself is the check. Beyond that, a test should confirm that the details sheet lists a colour row for any drawing and adds a levels row only for a retracement.